The image viewer's form code uses names that say nothing about what they do. The method that lays out the picture is called Layout2. The accessor for the logical pixel size is Shown2. Inside the key handler, a local function that returns the centre of the view is just C, and in the colour-matrix code a weight is called b2. A reader has to open each one to learn its purpose, and the numeric suffixes look like leftovers. Please give these descriptive names across the form and its editing code, with no change in behaviour, so the viewer is easier to follow and maintain.

Today Layout2 does the real work of placing the picture. It returns early when img is null. Otherwise it takes the View() rectangle, recomputes zoom through Logic.Fit when fit is set, and works out the scaled width and height from the logical size. It then clamps the offset so the area under the top band is never counted. Shown2 simply returns info.Px, which is the logical size after any unsaved turn. The "2" suffix in both names is unclear. The likeliest reason is that Layout2 avoids a clash with the framework's Control.Layout event. Either way, "2" tells a reader nothing. Callers such as OnResize, Rot, Full, the double-click handler and the editor's undo and redo all read as "Layout2(); UpdateTitle();", and that hides what actually happens.

My plan is a pure rename. Layout2 becomes PlaceImage, which says what the method does and cannot be confused with WinForms' Layout or PerformLayout. Shown2 becomes ShownSize, because it returns the displayed logical size, not the bitmap's size. That difference matters: in OnPaint the interpolation ratio is taken against img.Width, since img may be a preview, and a name with "Size" in it makes the contrast clear. The local C() in the key handler becomes ViewCenter(). In the colour-matrix builder, b2 becomes b. The matrix already uses a and c for the red and blue weights. I need to check that no other b is in scope there, since that may be why the suffix was used.

I considered other routes. Calling info.Px directly everywhere would remove the accessor. But it would scatter a field access through the zoom, drag and paint paths, and keep the "logical size" meaning implicit. Overriding OnLayout instead of keeping a separate method would tie image placement to the framework's layout passes. That would change when it runs, so it is out for a change meant to keep behaviour the same.

While in the editing code, I'll also tidy the hint update. It currently builds a string s through a chain of conditionals and then assigns it to hint.Text. I'll assign the conditional chain to hint.Text directly. The guard for a null or disposed hint stays before it, so nothing changes at runtime.

Every call site has to move together, or the build breaks. In this file that means the three uses inside the layout method itself, the high-resolution reload path after zooming, Full, Rot, the zoom and fit keys, the double-click fit toggle, the drag clamp in mouse move, OnResize and OnPaint. In the editor code it means the post-apply refit, EditUndo and EditRedo. Other partial-class files or reflection-free callers may also reference Layout2 or Shown2. The compiler will point out any I miss, but I should search the project for the old names anyway, including in comments.

No new test is really needed. The best check is that the project compiles and the existing tests still pass. If there are tests on Logic.Fit, Logic.Clamp or the colour matrix, they should give identical results. In particular, the colour matrix should be unchanged at sat -100, where every channel equals the weighted grey. A quick manual check of fit, zoom to 1, rotate and resize would confirm that the image is still placed as before.